The hook classes for ScreenShakeTag and similar game types each declare their own hook_ and orig_ delegate types inline, mixed in with the event plumbing. Other code, such as the IL-side classes, only compiles while these delegates exist with exactly matching signatures. I want the delegate types declared separately from the events, while the hook classes keep exposing the same events and delegate names and signatures, so existing mods keep working.

Right now On.Landfall.Haste.ScreenShakeTag is a plain static class. It holds the reflection lookups, the events that add and remove detours through HookEndpointManager, and eight delegate types: hook_ and orig_ for EndModifyText, Execute, StartModifyText and ctor. All are marked EditorBrowsable Never, and their self parameter is written as Target. The same layout repeats in the hook classes for GrassMask, GrassBiomeMask, HeightGeneretionJOBFromTexture and CacheInitialization. The IL classes depend on these delegates too: IL.Landfall.Haste.BlushTag keys Modify and Unmodify on the On-side hook_ delegates, so the signatures and event wiring are tightly coupled.

I will make ScreenShakeTag a static partial class and take the delegate declarations out of this part. The event accessors stay untouched. The delegates then live in another partial part, where they are declared once. I choose partial over a separate holder type because callers and the event signatures already refer to ScreenShakeTag.hook_Execute and similar names. A separate type would change those names, while a partial part keeps every reference intact. Nested classes such as ArgsC and CacheInitOp need the same treatment, because every level must be partial.

The other part has to match exactly. It must use the same namespace and be a static partial class. Target must resolve to the same type there, probably through an alias that still needs checking. Each signature must stay as it is, including ref self for struct types such as GrassBiomeMask. The doc comment on hook_EndModifyText about skipping orig should move with it. A build test should prove that the events and the IL-side classes still compile, and that adding and removing a hook on Execute, StartModifyText, EndModifyText and ctor still resolves the same methods.